On the parameter list screen, if a parameter of type "bool" has a stored value that is not an integer, loading the grid throws. That is expected. The problem is what happens afterwards: the data reader and the database connection stay open, so the next reload of the list cannot open the connection again and the screen stays broken until the application restarts. Loading should fail for that row as it does now, but cleanly, so a later reload works. Separately, the parameter detail dialog opened from the grid should not linger after it closes.

The load method clears `parameterListGrid`, then walks `reader` row by row. It copies name and description into the grid. For rows whose `parameterType` is "bool", it runs `Convert.ToInt32` on `parameterValue` and shows "Evet" for 1 and "Hayır" otherwise. Only after the loop does it call `reader.Close()` and `connection.Close()`. If `Convert.ToInt32` throws a FormatException on non-integer text, control leaves the method before those two calls. The reader stays open and the connection stays open, and the next reload probably fails when it tries to open that same connection again.

I don't want to change what a bad bool value means. The existing comment states that non-integer text throws FormatException, and I'm not going to quietly treat it as "Hayır" or swallow the exception, because that would hide bad data. The smallest correct fix is to wrap the read loop in try/finally and move the two Close calls into the finally block. The exception still propagates, but cleanup always runs. A `using` block doesn't fit well here. The reader and connection are set up earlier in the method, and the connection is probably shared state that has to be reopened on the next load rather than thrown away, so an explicit Close in finally matches how it is handled today. The loop body itself stays exactly as it is. Only the nesting changes.

The second issue is in `loadParameterParameterValue_Click`. The detail dialog is shown with `ShowDialog()` and never disposed. A form shown modally is not disposed on close, so its resources hang around after every click. Calling `Dispose()` right after `ShowDialog()` returns is safe, because the `FormClosed` handler `ParameterListDetail_Click_FormClose` has already run by then.

A test should insert a bool parameter with a non-integer value and confirm that loading the list throws. It should then correct the value and reload, and check that this second load succeeds and fills the grid, with "Evet" for a stored 1. That second load is what proves the connection was released.